Two problems in the SQL Server mapper corrupt data. First, the .NET-to-SQL type map has the floating-point types reversed: Single, nullable or not, goes to Float and Double goes to Real. Doubles are therefore narrowed to 4 bytes and lose precision, while singles take the 8-byte type. Second, statements queued through Action(sql, parameters) are sent fully upper-cased, which changes string literals and the casing of stored-procedure names. Parameters should match SQL Server's sizes: Single to real and Double to float. The caller's text, including any procedure name after a leading "@", should reach the database with its original casing.

The type map pairs Single and Single? with SqlDbType.Float and Double and Double? with SqlDbType.Real. The comment above the map already admits the two are swapped. In SQL Server, real is the 4-byte type and float the 8-byte one. With the current map, every Double parameter is truncated to single precision, and every Single is stored wider than it needs to be. The fix is to swap both the non-nullable and the nullable entries so Single goes to Real and Double to Float. The comment should then state the sizes plainly instead of describing the mismatch.

In Action(string sql, IDbDynParameters parameters), the code trims leading spaces, calls ToUpper, and keeps that upper-cased string for everything. It tests sqlstr for "@" and for INSERT, UPDATE or DELETE, strips the "@" from it, and then passes that same sqlstr into the new SqlServerSQLEntity. As a result, every queued statement is upper-cased, including literals such as 'Smith', and a procedure name like "@GetUser" is queued as "GETUSER". The cause is that one variable serves two jobs: a case-insensitive key for detecting the statement type, and the text that actually gets executed.

My fix splits those jobs into two variables. tsql holds the left-trimmed original text, and sqlstr, its upper-cased form, is used only for the StartsWith checks. The "@" strip runs on tsql, and tsql is what gets queued, so "@GetUser" becomes "GetUser". Upper-casing only the keyword prefix would also work, but keeping one trimmed original plus a test-only upper copy is simpler and keeps the detection logic the same. The fallback where anything not matching "@" or INSERT, UPDATE or DELETE becomes StoreProc stays unchanged, because changing it is not part of this task.

For edge cases: text with leading spaces must still be trimmed before the "@" check and before queuing, which is why the trim stays on tsql. Lowercase keywords such as "insert into ..." still have to be detected as Insert because the test uses the upper-cased copy. The stripped "@" has to come off the same string that gets queued, or it would leak through. I also need to update the comment that claims "@GetUser" is queued as "GETUSER". Related work nearby covers DBNull checks in the readers and an ORDER BY in the TOP query. Those are separate fixes, and this file's changes do not depend on them.

Tests should check that a Double parameter maps to SqlDbType.Float and a Single to SqlDbType.Real, with the same result for the nullable forms. They should check that Action with "  insert into T values('Ab')" queues "insert into T values('Ab')" with type Insert. They should also check that "@GetUser" queues "GetUser" with type StoreProc.